Several screens can't use the shared print utility yet. Competition management (MN00400), the printing screen and its monitors (MN00600, HtmlOutputStateMonitor) and the print-monitor MainForm all refer to report IDs, printing-form names and output-mode names that the utility does not define. Among these are the per-item competitor roster, the per-prefecture entrant list, simple data input/output, and the Excel, HTML and preview modes. Printing from a screen that never loads the template path also fails, because the common template folder is empty. These screens should print with the utility as it is, and should fall back to the program's own template folder when no folder is configured.

Today the `Cyohyo` enum ends at the C1602xx reports. It has no entries for the roster and prefecture lists (C040601, C040602), simple data I/O (C040901), or the C0205–C0207 masters, so callers naming them can't resolve. `PrintingForm` knows only `Calendar` and `Competition`. The print-mode enum already carries many per-screen aliases that point at `PrintWatch`, `ExcelVisible` and `Print`, but the names the competition-management, printing and monitor screens use are missing. The template lookup takes `PrivateProFile.PrintCommonTemplate` as it is. For a screen that never called `ReadTempletePath`, that value is empty, and the join then yields a bare file name rather than a real template location.

The enum already follows the alias pattern, so I'll keep to it. The screens keep their own vocabulary: `KIROKU_YOUSI`, `nihon` and `Form2` become equal to `Competition`, and the mode names map to the existing values. `OnHtml` maps to `ExtraData`. The simple data input and output modes have no existing meaning, so they get the explicit values 4 and 5. I still need to confirm those two numbers don't collide with any existing member. Because the aliases share values, no caller may use two of them as labels in one switch, since that would be a duplicate case. For the template path I fall back to `PrimaryGears.TemplatesPath` only when the setting is null or empty. A configured folder still wins.

The new report IDs also have to be accepted by the Excel dispatcher, along with a printing branch that handles the C06 calendar and competition reports. Otherwise a new ID passes compilation and then throws "unknown report" at run time. Tests should check three things: that each alias equals its target value, that 4 and 5 are distinct from the other modes, and that the dispatcher accepts every new ID. For the template path, an empty setting should resolve into the program's template folder, and a non-empty setting should be joined unchanged, with exactly one backslash between folder and file.